The honour icons in the battle view take one of their sizing values from BodyInset, a page layout inset that has nothing to do with icons. If that inset is ever retuned, every honour icon changes size with it by accident. The icon should use its own fixed value of 20, so it stays stable whatever the body layout does.

BuildHonors turns each honour key into an icon through BattleAsset("honors", honor, 40, BodyInset). It tags the icon with the key, sets a small margin and adds the description tooltip. The fourth argument is an asset dimension. Passing BodyInset there couples the icon to a layout constant that only shares a value with it. The same mix-up appears elsewhere, where BodyInset and RailGap stand in for unrelated literals: z-order 20, demo and history row caps of 20, and a font size of 16. So this is a borrowed name, not a shared design value.

I'll pass the literal 20 directly rather than invent another constant, since no other honour code shares it. I should check what BattleAsset does with that argument and whether BodyInset currently equals 20. If it does, the rendering is unchanged and this only removes the coupling. The tags, tooltip, margin and the dash shown for an empty list stay as they are. A test should build honours and check each icon's asset dimensions stay at 40 and 20 regardless of BodyInset.